The tag-file dependency list in Mutation.Halo.Cache still behaves as its own kind of cache, apart from the shared tag cache that map indexes and tag folders now use. Code working through that shared base type should reach this list's own ReferenceTag behaviour, not a different one.

Right now ReferenceTag on the dependency list is declared `public virtual`. It takes a tag file path and returns a `datum_index`, after first looking the path up with `IndexOf`. That is fine while the class is the root of its own hierarchy. Once it sits under the shared cache base, which probably declares ReferenceTag itself, a second `virtual` only hides the base member. Calls made through a base-typed reference would then skip this implementation, and the compiler would warn about hiding. Marking it `override` fixes the dispatch. It also stays overridable, so any subclass that replaces ReferenceTag still works. The signature has to match the base exactly: a `string` parameter and a `datum_index` return.

The `Mutation.Halo.Cache.InstanceCaching` import goes too. The cache types now live directly in `Mutation.Halo.Cache`, and another file in that namespace drops the same import. I still need to check that nothing else in this file relies on that namespace. A test should call ReferenceTag through a base-typed reference and confirm that the list's own lookup-then-add logic runs.